There is no way today to change whether a set of referenced documents (rows of Hs_sanadMarja) is marked as confirmed. Callers need to confirm or unconfirm several documents at once, limited to one fiscal year, so that other years' rows with the same codes are left untouched.

This repository already reads confirmation through IsConfirmedAsync, which relies on the IssanadUpdated flag of Hs_sanadMarja. Nothing here writes that flag, so a handler that confirms or unconfirms documents has no repository method to call. I am adding a method that takes a fiscal year, a list of codes and the target state. It writes the boolean as an int into IssanadUpdated, and it filters on Code and SalMali so only rows of that year change.

The neighbouring method joins codes into the SQL text, and its comment warns that an empty list gives "IN ()". I would rather pass the codes as a Dapper list parameter (IN @Codes), as the other new methods in this area do. That binds the values properly. Dapper probably also handles an empty list without SQL Server rejecting it, though I still need to check that.

A test should set a mix of codes across two fiscal years and check that only the rows of the requested year flip. It should also show that IsConfirmedAsync then reports the new state.